The business-layer code no longer builds against the current Unity container package, which has moved its types out of the old Microsoft.Practices.Unity namespace. Also, the lookup of the database command timeout setting has to point unambiguously at the system configuration entries in the ELVATEC base library. The goal is for the code to build and keep reading the same timeout setting.

This file imports Microsoft.Practices.Unity. That namespace belongs to the old Unity release, and the newer package exposes the container types under plain Unity. The other business-layer files and the tests are switching to the new namespace, so this file has to follow or it stops compiling. Any Resolve calls here should work unchanged, because the extension methods keep their names under the new namespace. Two query builders set cmd.CommandTimeout from SystemConfigVarValue.Get, passing Enums.SysConfigTypes.DBCommandTimeout. Inside namespace ELVATEC.BL, the bare name Enums is resolved through the enclosing namespaces, and I'm not sure which one it reaches.

The configuration entries are defined as SysConfigTypes in ELVATEC.Base.Enums. Writing Base.Enums.SysConfigTypes resolves to ELVATEC.Base from inside ELVATEC.BL and picks that enum explicitly. That is safer than adding a using directive, which could collide with another Enums name. The menu-building file makes the same change for LoginTypes. I still need to check that DBCommandTimeout is a member of that enum, because I haven't confirmed it, and that the Get overload taking it returns an int, since CommandTimeout needs one. A build of the solution is the main check. A small test could confirm that the timeout is read from the expected configuration row.